In CS2 scenarios, after a `call` to a label and its `return`, the line right after the `call` is skipped. A script like `call sub` followed by `#13 = 1` never sets `#13`. Scripts that rely on subroutines silently lose state. After a `return`, execution should resume exactly on the line following the `call`. A `call` to a label that doesn't exist should not swallow the next line either.

The return path pops the saved position off `callStack` and restores it via `labelBlocks.ImportCurrent(value)`, then returns true. That saved position is probably already past the calling line. The main loop then steps as it does after any ordinary command, so one extra line is consumed and the first statement after the `call` never runs. I could save the calling line itself instead of the next one. That would change what is pushed for every call, and any code that reads the stack would have to change with it. The loop already honours `dontStepLine` for commands that set their own position, so I will set it to true right after the import in the return branch. That one spot covers every return.

The test scene calls `sub`, which sets `#15` and returns. Then it sets `#13`, calls a label that doesn't exist, sets `#14`, and waits on a message. After a few frames the test checks three things: the player is in input wait, `#15`, `#13` and `#14` are all 1, and `PlayerLoop.Errors` stays empty. This pins the fix, and it also pins that a missing label doesn't skip the line that follows.